The document-number helper cannot take the next number from a named column. Callers that pass only a column name, such as one holding invoice numbers, fall through to the GKPARS counter. That counter is unrelated to the numbers already stored in the table. When the helper gets a column name, the next number should follow the highest value in that column, so that repeated runs keep numbering on without clashing.

Today Rb decides what uvjet means from its text. A full SELECT runs as given. Anything containing "=" becomes a WHERE clause on MAX(BROJ). Everything else is taken as a counter name and goes to the UPDATE OR INSERT into GKPARS for the table and year. So a bare column name is treated as a counter label, and the result ignores what is already in the table. The new test that runs IfaFakAuto twice and expects two distinct BROJ values probably depends on this.

I'll add a branch before the GKPARS fallback. It looks up uvjet in Connection.GetSchema("Columns"), with the table and column names in upper case because Firebird stores unquoted identifiers that way. If the column exists, I select MAX of that column from the table. Checking the schema is better than guessing from the shape of the string, because genuine counter labels still reach GKPARS. What needs a look is an empty table, where MAX returns NULL, and whether the existing conversion further down handles that. A test should pin down that repeated calls with a column name produce distinct, increasing numbers.